The Exchange version checks in the agent's stop/start routine still compare against the old ExchangeGeneralVersion values. Other parts of the project are moving to a consolidated ExchangeVersion naming. These checks should use the same model so the version handling is consistent and still builds.

Right now the routine that stops and starts the Exchange transport services calls DetermineGeneralVersion(false) twice. Each result is compared with ExchangeGeneralVersion.V15 using >=. The first comparison decides whether StopMsExchangeFrontEndTransportService runs after the transport service is stopped. The second, in the block that runs on every exit from the try, decides whether StartMsExchangeFrontEndTransportService runs. The comments tie this to general version 15, because the front end transport service only exists from there on. The project is replacing ExchangeGeneralVersion with ExchangeVersion, and other call sites already compare against ExchangeVersion.Unknown. These checks have to follow, or they will not build against the new return type.

The matching member is ExchangeVersion.Exchange2013, which corresponds to V15. I keep the >= comparison, so later versions still stop and start the front end service. That assumes the new enum is ordered by release, which I should confirm in its definition. The comments still speak of "version 15" and remain accurate. A test should check that a 2013 or newer server stops and starts the front end service, and that an older one does not.